The editor's Log in and Connect commands do nothing real right now. Logging in never creates a client session. Connecting to a level only wires up event handlers, with no server connection behind them, and Disconnect closes nothing. Users need logging in, joining a level with an edit key, receiving the world and live edits, and disconnecting to actually work.

At the moment the login handler in MainForm reports success and stores remembered credentials, but it never builds a client. In the connect loop, after the dialog returns, the code attaches handlers to _sync, but no connection is ever opened behind it. The disconnect branch only resets the button text and status. I need to create `_client` as a `ReservedTypeOne` from the login email and password. On connect, I'll join `_levelId` with `EEConnect`, wrap the connection in a new `Synchronizer`, and send "access" with the dialog's edit key.

Order matters. The Synchronizer has to exist before the handlers are attached. "init" must go out after GotWorld and the other handlers are hooked up, or the world could arrive before anyone is listening. The Synchronizer constructor, the init and block parsing in `FromInit` and `Block.FromPacket`, and the send in the sync loop are all changing alongside this. Disconnect should call `_connection.Disconnect()`. Tests should cover logging in and out, connecting live, another user's placed block reaching the editor, and disconnecting.